Several test files each carry their own copy of the code that finds a named item's row in the store and clicks it, by waiting for the item text and pulling the row index out with a regex. Store-row selection should behave the same way everywhere and be kept in one place, so a change to the store layout means one fix, not several.

StoreTests already has a private SelectRow helper that waits for "ItemName: " plus the name, extracts the NormGrid index and clicks "NormGrid/" plus that index. BuyAndPick, the "Old blade" purchase test and the rune-buying loop each repeat this inline. Their copies click "NormScrollView/NormGrid/…" instead, so the paths have drifted apart. I will make SelectRow internal and call it from all three places. I am not adding a second helper, because the existing one already covers the need. I still need to check that the shorter "NormGrid/" path matches the store row the way the longer one did.

BuyAndPick needs care. It reuses the shown variable from the store lookup as the starting value for its inventory search loop. Once the store lookup moves into SelectRow, that variable no longer exists there, so I will declare it as an empty string just before the loop. The loop checks !shown.Contains(Detail + "label_Name: " + name) and i < 20. With an empty string the first check always passes, so it always clicks at least invenGrid/0. The old store text probably never held that detail label, so behaviour should stay the same. The existing tests are the check here: each should still select the right row, buy the item, and for BuyAndPick find it in the inventory.